Calling Shake on the TransformShaker while a shake is already running makes the object drift: the second shake takes the displaced mid-shake position as its rest point and snaps back there. Overlapping shakes should all return the object to where it was before the first one began.

Right now every Lerp coroutine overwrites the shared position field with transform.position when it starts. When a shake is already in progress, transform.position is offset, so the new capture is wrong. Both coroutines then snap back to that wrong value at the end, and the object ends up permanently shifted. Stacked calls can make the drift grow each time. The doc comment even describes this as intended, so that comment has to change too.

I'll keep a count of running shakes and capture the rest point only when the count goes from zero. Each coroutine decrements the count when its loop finishes, before the final snap. Whichever shake ends first still snaps to the shared rest point while the other is running. That is acceptable, because the other one keeps offsetting from it. A per-coroutine local would not fix this, because the second capture would still be the shifted position.

A test should call Shake twice, a little apart, and check that the object ends exactly at its original position. It should also check that a later, separate shake captures the object's new position if the object was moved in between.